Pressing Enter on a nested tree item in SxTree currently seems to select not only that item but also each of its ancestors, firing the selection callback several times. Pressing Enter on a child should select only that child, as clicking it already does.

In SxTreeItem, the children container (the role="group" div) already stops onclick from propagating. The comment there says this is because a child click would otherwise bubble to the parent row and select every ancestor in turn. Keydown is not stopped in the same way. An Enter on cat.png probably reaches the Pictures and Documents rows too, and each of them handles it as its own selection, and perhaps as a focus move. The simplest fix that matches the existing pattern is to add an onkeydown stop-propagation on that same group element and to update the comment to cover keys as well. I prefer this to guarding inside each row's key handler. I still need to check that no ancestor-level key handling, such as arrow navigation, depends on keydowns bubbling up from children.

The test should build a three-level tree with every level expanded, send Enter to the deepest item, and assert that OnSelectedChange fired exactly once, with only "cat".